Every time the clan member list is refreshed, the old rows are only hidden and new ones are created, so hidden rows pile up without limit. Refreshing should leave exactly one row per current member, with nothing left over from earlier calls.

Right now SetData goes through membersRowsList and calls SetActive(false) on each existing row. It then instantiates a fresh ClanMemberListElementView for every member in _memberList and probably appends it to the list. The old rows are never destroyed or removed, so each refresh adds a whole new set of hidden GameObjects. Those rows probably also stay subscribed to onClanMemberClick. I could reuse the hidden rows instead, but that means resetting every field on them. Destroying and rebuilding fits the existing one-row-per-member loop with the least risk.

So for each old row I first unsubscribe OnClanMemberDetailClick, then Destroy its gameObject, and after the loop I Clear the list. I also update the summary comment to match. A test should call SetData twice with lists of different sizes. After the second call, membersRowsList.Count should equal the second list's length, and the children under the list parent should hold no leftover rows, allowing for the prefab itself if it lives there. Destroy runs at the end of the frame, so the child check needs to wait one frame.